Several test classes derived from Play each keep their own copy of the guest's PlayerIO user id, "simpledevice-1", under different names. They also repeat the same ways of reading a player's chips record. RoundTests, GameTests, PartyTests and SignInTests all have their own constant, and some read chips straight from BigDB while MenuTests reads them through the player's connection. Facebook sign-in is likewise scripted separately in more than one class. The guest id, the chips lookup and the Facebook sign-in steps should each live in one shared place, so that a change to the seeded device user or to sign-in only needs making once.

In RoundTests a private constant Me holds "simpledevice-1". It is used in room messages such as AllJoiningPlayer and EarlyFive, in the ChipsPanel path that marks the current player, in the LeftUsingHomeButton assertion, and in two direct BigDB.Get("PlayerChips", Me) reads of PlayerSilverChips. GameTests and PartyTests declare the same constant under the same name, SignInTests calls it Guest, and MenuTests has its own PlayerChips helper that goes through LoadingScript.player. Nothing ties these copies together, so if the guest user id ever changes, every class has to be found and edited by hand.

I'll move the id into the base class Play as a protected const named Guest, with a comment that it is the guest's PlayerIO user on the host's device. Next to it goes a protected static Chips(string user = Guest) that reads the PlayerChips object from BigDB. SignInTests already has a Chips helper with that exact shape, so lifting it up keeps its calls unchanged. MenuTests' PlayerChips took a different path, through the player's connection plus Engine.Step. I'll drop it in favour of the shared Chips. That works only if the signed-in ConnectUserId in that test really is the guest, which I still need to confirm. Facebook sign-in is also repeated in PartyTests and SignInTests: start the host, set FB.TestUser, tap FacebookButton, wait. I'll put that in Play as SignInFacebook(FB.User, Action seed, float wait). The seed callback runs before the tap, so a test can fill the fresh backend first. PartyTests keeps its 5-second wait by passing it in.

In RoundTests the change is mechanical. Me becomes Guest everywhere, and both silver-chip reads become Chips().GetInt("PlayerSilverChips"). The other constants (Rows, Pictures, Result) stay as they are. Renaming to Guest rather than keeping Me avoids a subclass hiding the base member, and the name says which account it is.

Nothing new needs testing, because the behaviour of the tests has to stay the same. The values they pin down carry over, for example 9320 after the Alice EarlyFive claim of 320 and 9000 after quitting from the home button. So the check is that every Play subclass still compiles and passes with no local copy of the id left. Files I haven't looked at yet may also declare their own Me and need the same treatment.